The turret scripts each keep a local working copy of the enemy list when firing a volley. That copy has an unclear name: `bate` in some turrets and `EnemysName` in others. Neither name says what the list is for. I want the copy to have one descriptive name that is the same in every turret, so the firing logic is easier to read and compare. Behaviour must not change.

In Turret6's firing code, when `enemys` is non-empty, the method copies every enemy into a local list named `bate`. Each volley loop then walks that copy. For each slot up to `AttackEnemys`, or up to `enemys.Count` in the other branch, it takes a non-null item, instantiates a bullet at `firePosition`, and broadcasts `SetTarget` and `SetTA`. It then removes that item from the copy and breaks out of the foreach. The removal is what makes each enemy get only one bullet per volley. The name `bate` hides all of this, and Turret2 and Turret3 call the same list `EnemysName`, which wrongly suggests it holds names. I will rename the list to `targets` everywhere it is used: the declaration, the Add calls, both foreach loops, and both Remove calls. I will do the same in the sibling turrets so they match.

This is purely a rename. I am deliberately leaving the structure alone, including the remove-inside-foreach followed by `break`, even though a refactor is tempting. The current behaviour depends on that break leaving the enumeration immediately. The local name does not leak outside the method, so no other code needs to change. I still need to check that every occurrence in each file is caught, so nothing fails to compile, and that no field or parameter already uses the name `targets`. No new test is needed. An existing volley check should still show one bullet per live target, at most `AttackEnemys` per volley.